The combo box's designer metadata is wrong: AllowMouseWheelScrolling and ForceUpdatableWithNoUserInputSet both claim a default of true, but a new instance starts with both off. Because of this mismatch the designer shows the wrong default state, so resetting and serialization behave incorrectly. The declared defaults should match the actual initial values, and the field comment should say so.

In CDbEvsaraComboBox, the backing fields m_bAllowMouseWheelScrolling and m_bForceUpdatableWithNoUserInputSet are both set to false. The DefaultValue attributes on AllowMouseWheelScrolling and ForceUpdatableWithNoUserInputSet say true. The comment above the first field even admits the discrepancy. The designer uses DefaultValue to decide whether a value is non-default, that is, shown bold and serialized. With the attributes saying true, a freshly dropped control with both values false is treated as non-default and gets serialized. Reset would also set the properties to true, even though the control really starts at false.

I could flip the fields to true instead. That would change runtime behavior for every existing instance that relies on the implicit false, for example turning wheel scrolling on where it was off. Correcting the attributes to false keeps behavior intact and only fixes metadata. The comment needs rewording to say the default matches. Forms already serialized with explicit false values should still load fine. A test could check through reflection that each attribute value equals the property's value on a new instance.